The cash-ledger builder uses a hard-coded 1e30 as the "unbounded" upper limit on its opening cash variables for non-base currencies and on its per-date cash balance variables. Other model-building code has the same pattern. The solver side of the project has its own agreed notion of infinity, and these scattered literals only happen to match it. The ledger should state "no upper limit" through the model's shared definition. That keeps the planner's cash columns consistent with the rest of the model and means a later change to that definition reaches every place that uses it.

In the planning ledger, each non-base currency gets an opening variable from model.AddVariable("OPENING_CASH_"+currency, 0, 1e30). Each critical date adds a "CASH_<currency>_<yyyyMMdd>" variable whose lower bound is credit.MinimumCash times the multiplier and whose upper bound is again 1e30. The 1e30 is a magic number meaning "unbounded". Whether the solver treats it as infinite depends on its threshold lining up with that literal. The base currency reuses b.Cash0, so only the non-base opening column and the dated cash columns carry the literal here.

I'll replace both literals with LinearModel.Infinity, which I take to be the model's named infinity. I still need to confirm it exists on LinearModel, or add it there, with the value the solver adapter expects. The same sweep belongs in sector risk cuts (the -1e30 lower bound on SECTOR_CUT rows) and the optimizer's SYSTEM rows: PRIMARY_OBJECTIVE_CAP, SOFT_PRIORITY_CAP and the measure-level rows. Related cleanups in that pass are naming the 10000 QP objective scale and reusing Zero in the shadow-price check. I'm not going to clamp or normalise bounds inside AddVariable instead. That would hide the intent at every call site and could change behaviour for bounds that are merely large.

Behaviour should not change if the named constant equals 1e30. The lower bounds stay as they are: zero for the opening column, the scaled MinimumCash for dated cash. A test should build a small multi-currency plan and check two things. First, the OPENING_CASH and CASH_ columns carry an upper bound equal to LinearModel.Infinity. Second, the solved objective and cash path match the current results, which pins down that the solver still reads these columns as unbounded.